Several public enums in the FREngine namespace have names with a leading underscore, such as _ImageFileFormatEnum, _ImageTypeEnum, _TableSeparatorTypeEnum, _TemplateMatchResultEnum and _WritingStyleEnum. A few members also don't match the names callers expect for the zero value. These names should match the engine's documented API so that consumer code compiles against the expected identifiers.

Right now these enums are declared with an underscore prefix, so any caller writing ImageFileFormatEnum or TemplateMatchResultEnum fails to compile. Two zero-valued members are also misnamed: TMR_Success in the template-match result enum and WS_Default in the writing-style enum. Callers expect TMR_OK and WS_Auto. The numeric values stay as they are: TMR_OK is still 0, and the summary comment that treats zero as a successful match still holds. WS_Auto is 0 as before.

I'll rename the declarations directly instead of adding aliases. C# can't alias an enum type inside a namespace without a using directive in each consumer, and keeping duplicate members like TMR_Success next to TMR_OK would leave two names for the same value. Every reference to the old type and member names elsewhere in the project needs updating. That probably includes interface signatures and properties typed with these enums, which still need a look. A compile of the dependent code is the real check. A small test could assert that TemplateMatchResultEnum.TMR_OK and WritingStyleEnum.WS_Auto both equal 0.